The application has no way to refresh its CAN vehicle library. It should offer an update from the Help menu. An update should be kept only if its signature holds, and it should take effect at the next start. The library and timestamp download locations should be configurable in the application settings rather than fixed in code.

The settings class for OutputControl exposes only the default instance today. The main form builds a bare can_library and passes it straight to McsDevice. Nothing tells the library where to check for a newer profile or its timestamp. I want the two locations as application-scoped settings, CanLibUrl and CanLibTimestampUrl, so a deployment can repoint them in the config file without a rebuild. The defaults are a local address on port 8086 under canlib, naming the MCS_FDCAN profile and timestamp XML files. These are read-only properties with DefaultSettingValue, in the same form as other generated settings. They are not user-scoped, because the source is set per installation.

The form then keeps one library instance, sets canlib_url and canlib_ts_url from these settings, and calls read_xml before McsDevice is built. A new Help entry runs the update. Tests should cover two cases. A refused update must leave the profile file unchanged. With the CANLib folder missing, the library must stay empty.